The element or control-plan view base class can fail before its first load completes. Its info and registration lists are null until something assigns them, and the first-load flag starts out false. A view constructed headlessly, for example in tests, should start with empty lists and know that its first load is still pending.

In the abstract base view, InfoItems and RegistrationItems are declared without initializers, so they stay null until some path assigns them. IsFirstLoad also defaults to false. Any code that adds to those lists, or that branches on IsFirstLoad, therefore depends on the order of calls. That probably means a NullReferenceException, or skipping the first-load behaviour, when the view is built outside the usual page flow, as the new headless tests do.

I'm initializing both lists to empty List<ListItem> at the field declaration and setting IsFirstLoad to true there. I prefer that to null checks at each use, because it fixes the invariant once for every subclass. The code still needs a look for any place that relies on null meaning "not loaded yet", and for anything that clears IsFirstLoad. InspectionPlanItems, TestPlanItems and ControlPlanToItemIDs stay as they are. A test should construct a subclass and check that the lists are non-null and empty and that the first load runs its first-load path once.